Site administrators have no working way to manage a site's public users, the people who sign in to the site's public web site, from the Platform public user pages. An admin needs to create a login with an e-mail and password for the chosen site. They also need to find logins by e-mail with paging and sorting, lock and unlock a login, and remove a public user entirely. Creating a second login with an e-mail already in use must not make a duplicate. Unlocking should also clear the failed sign-in attempts, so a user who was locked out can sign in again.

The services class currently manages regions and similar site data, but it has nothing for public users. The public_user, public_user_login and public_user_profile tables have no reads or writes from this service. The public user pages need a small set of operations here: look up a login by e-mail within a site and by id, list a page of a site's logins, register a new user, save a login's state, upsert a profile, and delete everything belonging to a public user. I am adding these in a new "Public users" region next to the region methods. They follow the existing style: DataAccess with anonymous parameter objects and a shared record reader.

The paged list takes the sort expression and order from the grid. I map "Email" and "PublicUserId" to known column names and fall back to public_user_login_id, instead of putting the expression into the SQL. The order becomes DESC only for a case-insensitive "desc" and ASC otherwise. I add public_user_login_id as a second key so pages stay stable when e-mails tie. Rows come in 1-based, so the offset is startRow minus one and the count is endRow minus startRow plus one, both clamped at zero so odd bounds do not produce negative values. The search term is trimmed, a null term counts as empty, and it is wrapped in % for an ILIKE match. The total count uses the same WHERE clause and parameters, so the pager agrees with the rows. It is stored on the collection's TotalCount.

E-mail lookup compares lower() of both sides and is scoped to the site. The page can use this to refuse an e-mail that already exists. The test expects that a second create with the same e-mail still leaves exactly one row, so the page probably checks this lookup before it registers anyone.

Registration inserts the public_user row first and then the login, using RETURNING to set PublicUserId and Id on the entity. The password is stored as Base64 of SHA-256 over a random 16-byte salt followed by the UTF-8 password, with the salt stored as Base64. I mean this to match how membership users' passwords are kept, so sign-in code can share one scheme, and that sign-in side still needs a look. Saving a login updates e-mail, enabled, is_locked and login_attempts and never touches the password, so editing a user cannot wipe it. The profile save is an upsert on public_user_id, which requires a unique constraint on that column; I still need to check that the schema has one. Deletion removes the profile, then the logins, then the user, in that order so foreign keys are satisfied.

Alongside this, the PublicUserLogin entity and PublicUserLoginCollection with a nullable TotalCount are needed. The pages also read a site parameter and an application setting, so the site service gains GetSiteParameter and SaveSiteParameter and the application service gains GetApplicationSetting. The page code itself lives elsewhere and has to call these methods.

Tests should check that a login created through the page appears in the list and that submitting the same e-mail again leaves one row. They should also check that locking a login with 3 attempts leaves is_locked true and login_attempts 0, and that the button then reads "User Locked". Pressing the button again should clear is_locked. These tests exercise SavePublicUserLogin writing both fields, and the filtered list reaching the row.